A master abstract item carries only a type and an id. Any screen that wants to show its name has to work out by hand which master table to look in. I want the item to report its own display name directly, whether it is a regular item, a jewel or some other kind. That way UI code, such as arena reward or appeal listings, can show it without repeating that branching.

Right now MasterAbstractItem exposes Type and Id, plus predicates like IsItem and IsJewelItem, which compare Type against constants such as Constants.ABSTRACT_ITEM_TYPE_JEWEL. It has no way to get a human-readable name, so every caller has to repeat the type switch and know each table's key type. I'll put a read-only ItemName property on the class itself. It branches on IsItem, then IsJewelItem, and otherwise falls back to EtcItemData. It reads name_str_id from LANRIVEX.Tables.Item with a uint key, name from LANRIVEX.Tables.Jewel with a ushort key, and name_str_id from EtcItemData.Get with a uint key. A property fits better than a helper elsewhere because the type predicates already live here.

The casts are the risky part. An Id outside the ushort range would wrap for jewels, and negative ids would wrap for the uint lookups. What happens when a lookup finds no row still needs checking in those table classes. A test should pin each branch to its table and cover an unknown id in the fallback path.